The favourite-scene calls (start recording, start the video timer, stop) still report their outcome through the older app-local `Assets.Scripts.API.ErrorCode`, which uses `None` for success. The rest of the app is moving to the shared `Rvolution.Api.Common.ErrorCode`, where success has had several names (`None`, `NoneError`, `NoError`). Having two enums and several spellings of "it worked" makes call sites inconsistent and easy to get wrong. These methods should report results with the shared error code type and its single success value, so callers can treat favourite-scene results like every other API result.

Today, StartRecordingFavouriteScene, StartVideoTimer and StopFavouriteScene each call a static method on the Android Bridge and get back a bool. On true they return `Assets.Scripts.API.ErrorCode.None`. On false, or when the bridge throws, they return `Assets.Scripts.API.ErrorCode.Failed`. The exception is logged with LogException in the first method and with LogError in the other two. The logic is fine. The problem is the return type. It belongs to a separate enum from the one the rest of the app now checks against, and elsewhere success is being unified under `Rvolution.Api.Common.ErrorCode.Success`, replacing the `None`, `NoneError` and `NoError` spellings.

I could keep the local enum and convert at each caller, but that keeps two parallel vocabularies for the same idea and invites comparisons against the wrong type. So I'll change the three signatures to return `Rvolution.Api.Common.ErrorCode`, map true to `Success`, and keep `Failed` for both the false and exception paths. The bridge calls, their arguments and the logging stay as they are. I'm only changing what gets reported, not how the native side is called.

Every caller of these three methods probably compares the result with `Assets.Scripts.API.ErrorCode.None`, so each one needs to move to the shared type and `Success`. I still need to check whether anything else in this file or elsewhere uses `Assets.Scripts.API.ErrorCode`, and whether that enum can then go. The shared enum's `Failed` member has to keep existing under that name, which other call sites suggest it does. A test should pin three cases for each method: a bridge result of true maps to `Success`, false maps to `Failed`, and a thrown exception is logged and maps to `Failed` rather than escaping.